The plugin host is moving onto the NuoGui domain-model interfaces, but this file still asks the licence provider about the old "Simulate" activity, and some event and activity names now clash between namespaces. Calculations should be gated on the calculation activity and the file should build cleanly.

Before starting a calculation, the code asks `_licenseProvider.CheckActivityAllowance(ProjectActivity.Simulate)` and only then calls `IsActivated(calculationDefinition)`. False means nothing starts. With the licence provider now coming from the NuoGui interfaces, the activity to ask about is `ProjectActivity.Calculate`. `Simulate` is probably not a value in that enum, and simulation is the wrong concept here anyway. So I switch the check and keep the short-circuit order, so `IsActivated` still runs only when the check passes.

This file imports both `Gardavik.Elements.Operations` and NuoGui namespaces. `ProjectChangedEvent`, `ProjectChange` and `ProjectActivity` probably exist on both sides. I pin them with using aliases rather than fully qualifying every use, matching the sibling files. A test should confirm that a run starts only when the activity is allowed and the definition is activated, and reports false otherwise.